Three validation problems in the payment form need fixing. A value of zero or below shows the "Value must be greater than zero." error but still passes validation. Digits-only fields keep stray spaces in the text box even though they are checked trimmed. The NorleTra promo minimum is always checked against the regular amount, even when standalone credit mode is selected. Each of these lets bad input through or checks the wrong figure.

In the positive-amount validator, the branch for a value that parses but is not greater than zero sets the error text and never clears `valid`. The caller then sees success even though the field shows an error. I need to open a block there and set `valid = false` next to the `SetError` call. The "Invalid value." branch just below should probably get the same look, since nothing visible marks it invalid either, but I'm keeping this fix to the zero case. In `ValidateDigitsOnly`, the check already runs on `control.Text.Trim()`, but the box keeps the padded text. Whatever reads `control.Text` afterwards then gets the spaces. I'll write the trimmed text back to the control before validating, so the check and the stored value agree.

`ValidateFormNorleTraCard` parses `txtAmount` and compares it against the promo minimum. In standalone credit mode the amount the user enters is in `txtCreditAmount`, so the comparison uses the wrong box. I'll choose the box by `radioStandaloneCredit.Checked` and update the doc comment to match. A failed parse still yields 0, so an empty credit box fails any positive minimum. Tests should check three things: zero and negative amounts return false; padded digits get trimmed in the box; and a credit-mode promo compares against the credit amount.